The polyspline selection code and the cloud-insertion code cast their objects to Element before reading Selected, GetDefaultHitTestPadSize or PlugPoints. The casts add noise and make simple conditions hard to read. The code should read these members directly, with no change in behaviour.

In the polyspline hit-test routine, `updated` is true when the polyspline is already selected and either the mouse is not up or the right button was pressed. If the polyspline can select a segment, I hit-test for an index. When that index differs from `SelectedSegmentIndex`, I store it and OR into `updated` whether the index is not -1 and the polyspline is selected. Every access to `Selected` and `GetDefaultHitTestPadSize` goes through an `((Element)polyspline)` cast, and the call that takes the pad size gets split over two lines because of it. The tool that inserts clouds does the same with `((Element)clouds).PlugPoints`.

I drop the casts and call the members directly, which lets the hit-test call fit on one line. That compiles only if the polyspline and clouds types expose these members without an explicit cast. It probably means these types derive from Element or declare the members, which the other changed files may ensure, and I still need to confirm it. If a type hid a member of the same name, calling it directly could now bind to a different member, so I also check for `new` members that shadow these. The logic itself does not change. A test should confirm two things: pressing or right-clicking an already selected polyspline still returns true, and hitting no segment (index -1) does not count as handled.